The delay finder's Find, Insert and Continue-to-fine-phase buttons, and the line that explains why the fine phase is blocked, can stay stale when the operator delay state changes. Buttons can look enabled or disabled wrongly until something else prompts a refresh. They should follow the current delay state at once.

The method that refreshes the delay-related UI raises property-change notifications for the trusted-insert, lab-insert and official-FIR diagnostic lines. It calls RefreshTechnicianDelayOverrideUi. It also tells OperatorAutoInsertDelayCommand, LockOperatorDelayCommand and OpenOperatorDelayFinderCommand to re-query CanExecute. The finder's own commands, FindOperatorDelayCommand, InsertOperatorDelayCommand and ContinueOperatorToFinePhaseCommand, probably read the same state, yet they are never notified here. OperatorFinePhaseBlockedReasonLine is also left out. So the flyout keeps whatever enabled state and blocked text it had before.

I'll add these notifications in this same refresh point, not scatter them across each setter, so every path that already triggers this refresh covers the finder buttons too. The panel and inspector wiring elsewhere puts more views on this state, which makes one refresh point more valuable. A test should change the delay state and assert that CanExecuteChanged fires on all three finder commands and PropertyChanged fires for OperatorFinePhaseBlockedReasonLine.